On systems whose culture writes decimals with a comma (German, for example), a dialogue script's "//radius 1.5" parses wrongly or not at all. The trigger's range then comes out wrong or zero. Dialogue numbers should read the same on every locale, and a test should cover this.

DialogueParser reads the "radius" command with a bare float.TryParse, so it follows the current culture. Under de-DE, "1.5" does not parse as one and a half. The range ends up wrong, or at 0 when parsing fails, and the range is stored squared. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Script files are authored with dots, so the player's locale should not change their meaning.

To test it, I want the Keeper dialogue test to run under a comma-decimal culture. Its script gains a "//radius 1.5" line, and the test asserts that npc.range equals 2.25. SaveTests already swaps CurrentCulture to de-DE inline and restores it in a finally block. Rather than copy that, I'm moving it into a shared helper on Play that takes an Action, and both tests call it. SaveTests then no longer needs System.Globalization. The finally block matters, because a failed assertion must not leak the German culture into later tests.